The string-splitting helper `UnityExtensions.Split2` has a name that says nothing about what it returns, so every call site reads as a puzzle. Callers should use a descriptive name, `SplitTrimmed`, across the project, including the event panel's message and option parsing, without changing how anything parses.

In this event panel the helper is used in two places. The event's "msg" text, read with `ReadOr` and defaulting to "", is split on '\n' into `msgs` for the typewriter routine. In `ParseOptions`, each key containing "option" is split on ':', and the `misss.Length <= 2` check decides whether a third part gates the option. The problem is only the name `Split2`: it hides what the helper does, which is probably splitting and trimming the parts. I am renaming the helper rather than wrapping it, so there is a single name and no leftover alias that drifts.

Every caller has to move to the new name in the same step: the command runner, AI queue, cost parsing, collect items, stage cards and shop lists. I should search the project for any remaining `Split2` references. I mean behavior to be identical, so a test should confirm that the parts produced for a multi-line message are unchanged. It should also check that an option key with only two colon parts still adds its option, and that an empty "msg" yields the same result as before.